Two tests exercise the TCP comm_client against the same kind of fake TinyDevice. One covers a request resent after only part of its answer came back. The other covers an answer longer than the client's receive buffer. Each test builds its own device, client and transport, connects with find_app and runs, so most of each test is the same setup. I want both cases covered in one session. That removes the duplication, and it also checks that a long answer still arrives whole on a connection that has just recovered from a partial answer.

The first test builds a device that answers every request with { 9, 8 }. It cuts the first reply to request 7 down to 5 bytes. It then asserts that there are no errors, that the device saw two sends, and that answers[0] holds { 9, 8 }. The second test repeats the setup almost line for line: the device, the sockets_transport on 127.0.0.1, find_app, the answer and error delegates, an AutoResetEvent and Run. Its only difference is that the device returns a 10000-byte array for id 7, and the test asserts that the whole array arrives. The two tests differ only in the device's reply rule and the final request. A shared helper would remove the copy, but folding the second case into the first removes it and also tests more, so I merge them.

The merged device returns `big` when req.id == 8 and { 9, 8 } otherwise. The truncation stays keyed on id 7. The condition req.id == 7 && sends++ == 0 short-circuits, so `sends` only counts sends of request 7. Because of that, Assert.Equal(2, sends) is unaffected by the new request, and in any case that assertion runs before request 8 is queued. After the existing checks on answers[0], I build a second pc2device_frame with id 8 and the same fields: to_device 0x51, type 0, addr 6, size 0 and TimeOut 1000. I call PutCRC, set Checked and queue it with add_request.

The wait reuses the same `got` event. It is an AutoResetEvent, and the first WaitOne already consumed the first signal, so the second WaitOne(5000) waits for a new answer or error. I assert again that errors is empty. The long answer should now be the second entry, so I compare `big` against answers[1] rather than answers[0]. The try/finally with client.CloseResources still wraps everything, so the one client is released whether the test passes or fails.

The test name has to state both cases now. What the test should pin down is the order: the partial answer is followed by a resend that yields the complete short answer, and then a later answer longer than the receive buffer is delivered intact with no error. That shows the client's receive state is not left broken by the truncated reply.